The header's third-party widgets (AnnounceKit, Appzi, Clarity) misbehave. When the AnnounceKit widget slug is configured as an empty string, the announcement menu item still renders and AnnounceKit still gets initialised. The widgets are set up on the very first render, possibly before the user, role and tenant data has finished loading. The JavaScript modules the header imports are never released when the component goes away. Separately, CSP and Reseller users should see "Catalogue" and "Connectors" in their settings in place of "Providers". The header should be tidy, correct and leak-free.

Today OnAfterRenderAsync does all its widget work under `if (firstRender)`. It imports the announceKit, appzi and clarity modules, calls setClarityUser with userEmail, role, tenantName and tenantId, and calls InitAnnounceKit. The data is loaded asynchronously, and isInitializing is only set to false at the end of that loading. So the first render can happen while loading is still in progress. If it does, Clarity and AnnounceKit are handed incomplete values, and firstRender never comes back to correct them.

I'll replace the firstRender check with a guard on `!isInitializing` plus a new hasInitializedWidgets flag. I set the flag before the first await, so a re-render during the imports cannot run the setup twice. I considered re-running setup whenever parameters change, but these widgets only need to be told about the user once. A one-shot flag tied to the end of loading is simpler.

The slug check is currently `announcekitSlug != null`. That lets an empty string through, which renders a dead menu item and calls InitAnnounceKit anyway. I'll switch both the render condition and the InitAnnounceKit call to string.IsNullOrEmpty, so an unset or empty slug skips AnnounceKit entirely. I'm leaving the module import unconditional. The sibling menu component that checks AnnounceKitWidgetSlug needs the same IsNullOrEmpty treatment so the two stay consistent.

For cleanup, Dispose only unsubscribes from LocationChanged. I'll move the component to IAsyncDisposable with a DisposeAsync that still unsubscribes and then disposes each IJSObjectReference that was actually created. The null checks matter because disposal can happen before the widgets were ever initialised. The CSP/Reseller settings array changes to drop "Providers" and add "Catalogue" and "Connectors". Other code keyed on "Providers" probably needs a look.

Tests should check several things. A null or empty slug should produce no announcement menu item and no InitAnnounceKit call. setClarityUser should be invoked exactly once, and only after isInitializing is false. Disposal without prior initialisation should not throw. CSP and Reseller roles should get the new settings list.